ZZGameDefine lacks several definitions that game code needs now that it is moving off the ZZData and ModelProject types. There is no type for "equipment slot or material" to classify owned equips. Quest modes have no name for "none" and no Story or Skill names for the single and multi modes. The quiz categories that single quests exclude (ids 101 and 102) have no names either. Callers need these names in ZZGameDefine.

ZZGameDefine has EquipCategory with Weapon, Hat, Shield and Accessory. QuestMode starts at Single = 1, so a zeroed or unset mode has no name. QUIZ_CATEGORY tops out at MAX_CATEGORY_NUM = 9. Callers such as ZZDP_UserDeck now use ZZGameDefine.EquipCategory instead of ZZData, and ZZDP_Equip needs a DpType that returns Material when DpIsMaterial is set and otherwise casts DpEquipCategory. So I am adding an EquipItemType enum whose slot members take their values from EquipCategory. That keeps the cast exact, instead of copying literal numbers that could drift. I give it none = 0 and Material = 5, which probably sits clear of the EquipCategory values, but I still need to check that.

For QuestMode, I make Story and Skill aliases of Single and Multi rather than new values, so server codes do not change. The catch is that Single and Story share a value, so they cannot both appear as switch labels, and ToString may print either name. I add Void = 0 as a named default. The excluded quiz ids get their own enum because they lie above the regular range. Tests should check that DpType gives Material for materials, that DpType matches the category cast for the other equips, and that Story, Skill and the quiz ids (101, 102) have the expected numeric values.